The income summary report shows wrong names and drops income. When a row belongs to a parent institution, the cash-box name is glued onto the institution name, so one institution is split into several lines. If no cash box matches, the whole name comes out empty. Rows whose cancel flag is empty are also left out, though they are not cancelled. The report should list each institution once under its own name, label cash-box rows as "KASA - " plus the box name, and count every row that is not cancelled.

In `selectGelirler`, the label is `ISNULL(AAK.ANA_KURUM_ADI,'KASA - ') + VK.ADI`. The `+ VK.ADI` sits outside the ISNULL, so it applies to every row. An institution row becomes the institution name plus the cash-box name, and the GROUP BY uses the same expression, so one institution turns into one line per cash box. Because `VEZNE_KASA` is LEFT JOINed, `VK.ADI` can be NULL, and concatenating NULL makes the whole label NULL even when the institution name exists. I want the cash-box name used only as the fallback, so I move it inside the ISNULL. The GROUP BY must change in the same way, or SQL Server rejects the select expression. One case stays open: if both the institution name and `VK.ADI` are NULL, the label is still NULL.

The filter `KVA.IPTAL_FLG != 'E'` evaluates to unknown when `IPTAL_FLG` is NULL, so those rows are quietly dropped. Wrapping it as `ISNULL(KVA.IPTAL_FLG,'H') != 'E'` keeps them. I pick 'H' because it is simply a value other than 'E'. The Nakit/Visa/Havale sums and the cari type 'B' exclusion stay as they are.

A test should check four things:
- Two cash boxes under one institution give a single row with the institution name.
- A row with no institution is labelled "KASA - " plus the box name.
- A row with a NULL cancel flag is counted.
- A row with the flag 'E' is still excluded.